An RSA public key can't be handed between processes in a plain serializable form. It needs a DTO form carrying its modulus and exponent, plus a hash that comes out identical in every process holding the same key, so both sides can match keys reliably.

The key class already keeps `modulus` and `exponent` byte arrays. It has a constructor taking an `RSA`, settable `Exponent`/`Modulus` properties, and a way to produce the public CSP blob kept with the authentication ticket. There's nothing that maps it to or from `Dto.RsaPublicKeyDto`, so callers would have to copy fields by hand. Any hash they picked, such as a default `GetHashCode` over the arrays, probably wouldn't be stable across processes. I'll add a static factory over the existing constructor, a `ToDto`, and a `FromDto` that rebuilds the key through the property setters.

For the hash I concatenate modulus then exponent and take SHA-256. `BitConverter.ToInt32` reads the first four bytes, so the result depends only on the key bytes. A null modulus or exponent is treated as empty, and a null DTO yields a key with null parts rather than throwing. `BitConverter` follows machine byte order, which is probably fine for our hosts but worth keeping in mind. Tests should pin down a round trip through the DTO, equal hashes for two separately built instances of the same key, different hashes for different keys, and the null-DTO case.